After one Refresh, the Database Explorer still does not show a database that was created a moment before. A database's Schema Report also fails or shows the wrong objects when the session is in another database. Both should reflect what the server holds now.

Today the Schema property builds a schema once through SqlServerSchemaBuilder, caches it in _schema, and keeps it until DropSchema clears it. DataDictionary.Refresh depends on that call. Every other reader shares the same snapshot, so anything that asks before a refresh sees stale catalogues. I'd rather not cache at the connection at all. The getter will build a fresh schema on every read, and the schema's parts are read from the server only when first asked for, so a fresh build is probably cheap. That removes _schema and DropSchema.

The one place that still wants to hold names between refreshes is DataDictionary.Databases. It will keep its own list, and Refresh clears that list. GenerateSchemaReport can then look up its catalogue by name through Schema.FindCatalogue without depending on CurrentCatalog. A test should create a database and check that one Refresh shows it. Another test should run Schema Report from a database's popup while the session is in another database, checking that the session's database is unchanged and no message appears.